The helper that writes each entry of the workbook's relationships part is called through a one-letter name, `RelationshipWriter.a`. The code that lists worksheets, external links, pivot caches, slicer and timeline caches, theme, styles, shared strings and persons is hard to read and review because every line calls the same opaque `a`. The call should say plainly that it writes a relationship. The saved package must not change: same relationship ids in the same order, same types, same targets. This is a readability fix only.

Right now this method builds the workbook relationships by calling `RelationshipWriter.a` over and over. Each call takes the writer `c`, an id built as "rId" plus a running counter `num` (or `arg` plus the counter for external links), a relationship type URI, a target path, and a trailing `null`. Worksheets get an entry only when `worksheet.IsProtected` is false, and `num2` numbers their sheet files. Then come external links, one entry per pivot cache definition in `book.Styles.oy`, slicer caches from `book.Charts.pv`, timeline caches from `book.Pictures.qe`, then theme and styles. Shared strings follow only when `book.FormulaContext.p > 0`. Persons follow only when `book.ObjectModel` is non-null and its `Names.c.Count` is positive.

The code works. What's missing is meaning. `a` tells a reader nothing, and since every line here is a call to it, the whole block reads as a list of type strings with no verb. Other member names around it are just as unclear, like `oy`, `pv`, `qe`, `p` and `Names.c`. I'm not touching those now. The relationship helper is the one the whole method hangs on, so it gains the most from a clear name. I'll call it `WriteRelationship`. It matches the class name and says what one call produces.

I'll rename the method itself rather than wrap it, say with a local function or a new forwarding method. A wrapper would leave two names for one thing, and the cryptic one would stay reachable for other callers. Renaming at the definition and updating every call site keeps one name in the project. So the declaration in `RelationshipWriter` has to change too, along with any other callers outside this method. I still need to search for those, since worksheet-level and drawing relationship writers probably use the same helper. I also need to check whether `RelationshipWriter` has other overloads named `a` with different parameter lists. If it does, I either rename them together so they still overload each other, or rename only this signature on purpose and make sure no call silently binds to a different overload. The trailing `null` argument stays exactly as it is. I'm not reinterpreting what it means.

Nothing about the order or numbering should move. `num++` is still evaluated inside the argument lists that use it, in the same order. The skip for protected worksheets, the shared-strings guard and the persons guard stay where they are, so ids still count only the entries actually written. A rename can't change evaluation order, but I'll keep the argument expressions character-for-character so review shows that.

Related cleanup is happening elsewhere at the same time: a field renamed to `Footer2` in the data-source writer, and `GetUsedRange` calls given an explicit `null` second argument. Those are separate concerns. I just need the whole project to compile together after all of them.

For tests, the thing to pin down is that the workbook relationships part comes out identical. I'd use a workbook that exercises every branch: a mix of protected and unprotected worksheets, at least one external link, a pivot cache, a slicer cache, a timeline cache, and a person. I'd also run one case with no shared strings and one with some. The test should check each relationship's id, type and target and the order they appear in, so any accidental change to numbering would show up.